On the price-change tab (TabPage2) of the stock form, the value box (TextBox7) and the apply button (Button6) can end up outside the page or behind the form's own buttons when the UI scales. Users can't reach them. They must always lie fully inside the page.

The test Fiyat_Listele setup in Stok_Olay_Testleri shows the form and switches TabControl1 to TabPage2. It then drives ComboBox1, ComboBox3 and ComboBox2 to set up a price formula. Nothing checks whether the controls the user must type into and click are actually visible on the page. When the form is laid out at a different scale, TextBox7 and Button6 can probably slip below or beside the page's client area, where the form's own buttons cover them. The test harness apparently runs scale-sensitive code, since the shared test startup also calls a new scale-preserving routine on MyApplication after restoring windows. I still need to check what that routine actually does.

I want the test to pin the layout down directly. It should assert that TabPage2.ClientRectangle contains both TextBox7.Bounds and Button6.Bounds, right after the tab is selected and before the combos are changed. A Contains check on the full bounds catches partial overlap as well, not just controls that lie fully off the page. Checking at that moment reflects what the user sees on arrival.